On the very first launch the application starts its trial without ever showing the user the licence agreement. A first-run GUI user should see the agreement before any trial begins. Declining it, by Cancel or by closing the window, should end the program and leave nothing started, so the next launch asks again. Console runs should behave as they do now. The settings file that marks the first run as past should still be written, but at a point where the startup sequence has finished reading that mark.

Right now, when no licence activates, `GetLicenseStatus` reports no days left and `FirstRunHelper` says this is the first run, the startup check calls `LicenseChecker.InitializeTrial` and immediately saves `SettingsManager.ActiveApplicationSettings`. Nothing asks the user to agree to anything first. Saving that early also writes the first-run mark before later startup code, probably the splash, gets to read it. My plan is to gate the trial start on an agreement dialog, only when `useGui` is set. If the user declines, the method returns 3, so neither the trial nor the settings file is created and the next launch is still a first run. After `InitializeTrial` I call `GetLicenseStatus` again, so the following `RemainingDays > 0` test reads the stored record and does not depend on side effects of initialisation. The save moves out of this file. `ApplicationManager.Run` writes the settings when `IsFirstRunInApplicationDataFolder` is still true, after the splash. The `Shared.Settings` using then goes away and `UserInterface.Views` comes in.

The check is kept free of WPF on purpose, so the dialog lives in its own small method, just as `ShowRefusal` does. The window is then only loaded when it is needed. Tests should cover several cases. A first GUI run that cancels exits with 3 and creates no trial and no settings file. Accepting continues with days available, and the settings file appears once `Run` has passed the splash. A first console run shows no dialog. A licensed run never shows the dialog.